Calling clone() on a ColorSpaceCIExyYType leaks the native copy. The returned wrapper does not own it, so disposing the clone never deletes it. Clones should own their native copy so normal disposal frees it, while the tristimulus accessors keep returning non-owning views.

Right now clone() asks the native side for a copy and wraps the returned pointer with ownership off. The doc comment says so: disposing the returned object does not delete the native copy. A zero pointer gives null. Nothing else holds a reference to that fresh copy, so every clone is leaked unless someone deletes it by hand. That is different from the tristimulus accessors, which really do point into memory the parent owns and are rightly non-owning. The fix is to wrap the clone with ownership on, matching the public constructors, and to keep the null-on-zero behaviour. The class header and the clone doc comment need to be reworded to match.

Other generated wrapper classes probably share this clone pattern and likely need the same change. A test should clone, dispose the clone, and check that the original is still usable. It should also check that disposing a tristimulus accessor result does not free the parent's data.